When a combo is fast-ordered and one of its component items is already on the bill, the existing line only goes up by 1. It should go up by the combo's quantity, the same amount a new line would get. Otherwise ordering several combos under-counts the items and under-bills.

In the merge path, when draItem finds an existing row for the component, the code adds 1 to that row's SoLuong. It then recomputes TienHang as GiaBan times SoLuong. The comment next to it admits the inconsistency: a fresh line for the same component takes the combo's SoLuong, but a merged one always grows by 1. Ordering a combo with quantity 3 therefore adds 3 units on a new line and only 1 on an existing one.

The fix is to add Convert.ToDouble(drGoiMonNhanh[FastOrder_i]["SoLuong"]) instead of the constant, so both paths add the same amount. The TienHang recalculation after it already uses the updated SoLuong, so that line needs nothing. I'll reword the comment to match. A test should merge a combo of quantity greater than 1 into an existing line and check that both SoLuong and TienHang grow by that quantity.